Reading a tax rate whose date is not set throws instead of giving a usable value, which breaks callers. Separately, when building the tax list, the wrong entries get deleted. Only entries failing the outer check should be deleted. Entries that pass it but are not listed should be kept.

The Date getter casts _TauxTaxe["date"] straight to DateTime. When that field is null, unboxing throws, so any code that reads Date on a rate without a date fails. I read the value into a local first. If it is null, I return DateTime.MinValue as a "no date" sentinel rather than making the property nullable, so the public type and existing callers stay unchanged. This check covers null only. If the underlying store can hand back some other empty marker, the cast would still fail, and that needs a look.

In the list-building loop, ClassTmp.Delete() sits in the else of the inner if. That deletes records that pass the outer check but fail the inner one, and never deletes those that fail the outer check. I move the else up to pair with the outer if. A test should confirm which records end up in List and which get deleted in each branch, and that Date returns MinValue for a null date.